The calendar control has two faults, and the tests do not catch either. First, when MinDate carries a time of day, such as 10:00 on 24 May, clicking that day's cell does nothing, even though the cell is drawn as selectable. Second, in range mode a range whose EndDate is set alone should count as the first end, so one click on another day completes the range. Painting in that state must not fail. The tests should check both cases, so that picking the boundary day and finishing a half-set range keep working.

The single-date test clicks row 4, column 4, which is 29 April plus 25 days, so 24 May. It expects Date to become that day and DateSelected to fire. It never sets MinDate with a time, so it cannot see that the click handler compares the clicked date with MinDate itself. A click on the 24th is rejected when MinDate is 24 May at 10:00, because midnight falls before it. I am setting MinDate to exactly that before the click, and the test keeps its existing assertions.

The range test clicks the later cell first, checks that no range fired, then clicks the earlier cell and expects 7 May to 24 May 23:59:59. That order never covers a range with only the second end set. I am setting EndDate to 24 May and then painting into a bitmap through Ui.Call on OnPaint. The paint path that shades the hover preview reads _date1.Value, which probably throws when only _date2 is set, so the paint is the check that the preview falls back to whichever end exists. One click on the earlier cell should then complete the range, with ranges at 1 and the same start and end as before.

I also want the old flow to still work after that. So I am clicking later then earlier again: the first click starts a fresh range without firing, and the second fires with ranges at 2 and the same bounds. The preset check that follows now expects 3 instead of 2, and its last-seven-days bounds stay the same. The test needs System.Windows.Forms for PaintEventArgs. The preview is drawn with the current mouse position, so I check only that painting succeeds, not what pixels it draws.